When an AR capture is handed over as a new floor, the floor plan attached to it is a plan drawn from the walls. It should be the image taken during the capture, because that is what the user actually saw. The test for this hand-over should name and describe that behaviour so it reads correctly.

The test that hands over an AR capture is named for a floor whose walls are saved and "whose plan is burnt in". Its comment says the plan rendered from the walls becomes the floor plan. It checks that the batch POST to the workspace contains two walls. It also waits until `floor.MyFloorPlans` holds exactly one entry. The behaviour being asked for uses the capture's own image as that floor plan instead of a rendering of the walls. So the name and comment now describe the wrong thing.

The test file is the only place that changes. I keep the assertions as they are: one batch request, two "Wall" prefabs, one floor plan, and the floor reopening for editing. What I change is the method name and the comment, so they say the image is saved as the floor plan. The production code that decides which image is uploaded still needs a look elsewhere. A stronger test could check that the uploaded plan's content matches the capture image. The current assertions only pin down that one floor plan exists, which either source would satisfy.